When a user types a note in the capture window and then clicks elsewhere, or clicks a toolbar or color button, Escape no longer ends the program. Focus is left in a hidden text box or on a button, so the key never reaches the window. Escape should end the capture at any time, including after writing a note. The font size choice should stay available.

The capture window's toolbar and color selector use ordinary Buttons, and the font size is a ComboBox, so all of them take keyboard focus. The text box also keeps focus after it is hidden. Either way Escape never reaches the form's OnKeyDown. I plan to turn on KeyPreview on the form and to have the buttons refuse focus, using a Button subclass with ControlStyles.Selectable cleared. A combo box can't work without focus, so I'm replacing it with a row of size buttons built the same way as the color buttons. These buttons show only in text mode, and the selector's ClientSize changes to fit them.

That affects this test base. PerformClick does nothing on a button that can't be selected, so Click and Pick need to raise OnClick through reflection instead. A PickFontSize helper replaces the test code that set the combo's SelectedItem. The new end-to-end test writes a note, clicks away, presses Escape, and checks that the process exits. If it doesn't exit, it must not keep running into later tests. So I'll wrap the 10 s WaitForExit in an Ends helper that kills the process on timeout, and the hand-off tests will use it as well.